In the static parse method, the local Parse instance is named `ret`, which is also the name of its integer field. Lines like `ret.ret = ...` read confusingly. Rename the local so the code is easier to read, with no change in behaviour.

Right now `parse` decodes the string, builds a `Parse` object in a local called `ret`, and fills in its `ret`, `op`, `version`, `unixtime` and `msg` fields from the decoded JSON. It then passes `unixtime` to `Util.SyncServerTime` and returns the object. Because the local and the field share the name `ret`, a reader sees `ret.ret` and has to stop and work out which is which. I'm renaming only the local, to `result`. That name says plainly that this is the value the method returns, and it doesn't clash with any field name.

I'm keeping the field itself as `ret`. The field is probably read by callers, so renaming it would spread the edit to other files, and that's more than this cleanup is for. Since the variable is local to the method, nothing outside it changes. The parsing, the time sync call and the return value all stay exactly as they are. No test needs to change, and any existing parse tests should pass untouched.